When a user who belongs to several companies switches the active company, the request that performs the switch still acts on the permissions of the company they just left. The user can land on a page that the new company's role does not allow, or miss the page it should open, until some later request. For example, a role with only the dashboard and company-switch permissions should land on Home, not on Tareas. After a switch, that same request should follow the chosen company's permissions. Switching to a company the user does not belong to must still be refused.

The company switch checks that the requested empresaId belongs to the user, calls Guardar to store it, and returns true. Nothing else happens. The user's permission codes are cached for the request in httpContext.Items under "PermisosUsuario.Codigos". If anything read them before the switch, that cache still holds the old company's codes. Any later decision in the same request then uses the wrong set. That probably includes where to land after the switch, such as going to Tareas only when Tareas.Ver is present. The stored empresaId is correct, but the cached permissions are stale.

The narrowest fix is to drop that Items entry right after Guardar, so the next permission read rebuilds the set for the new company. I could instead reload and store the permissions at that point. That would copy the loading logic into the switch path, and nothing in that path needs them eagerly. Evicting keeps a single way of computing the codes. Failed switches return before Guardar, so the cache stays as it is when access is refused. That is correct, because the active company does not change.

The current test does not catch this. Both companies give the user the same Administrador role, so stale and fresh permissions look the same. I will give the second company its own role with only Dashboard.Ver and Tenant.Cambiar, set in RolesPermisos and UsuariosEmpresasRoles through _sitio.Sql. To refer back to the first company, I need its id and the new user's id kept in variables instead of created inline.

The test should show the following. Switching to the second company returns OK and ends at "/". Switching back to the first company ends at "/Tareas", which proves the permissions follow the company in both directions. A switch to a company the user does not belong to still shows the rejection message. The selector still shows the last valid company, which after the round trip is now "Primera". I will rename the test to say it also checks that the switch follows the chosen company's permissions.